In the home world's mission hall, the rocket pad has no rocket on it, and the flight never shows the design the user built for the rocket challenge. The mission maker's dialogue also cannot offer a line's own buttons, such as "Build a rocket" and "Not now". The hub should show the user's rocket on the pad, showing their design and launching when clicked. The mission maker's custom buttons should appear inside his dialogue box, so the rocket flow can be played through.

The scene set-up gives IsoWorld its buildings, the components to disable and the hero exit transforms. It gives it no rocket at all. Anything on the IsoWorld side that expects a pad rocket or a flight rocket finds nothing. The same goes for the dialogue box: MECharacterManager gets only the yes/no buttons. Its customButtonGrid is not placed under the box, and it has no customButtonPrefab. A "Buttons" line from the dialogue file therefore has nowhere to put its buttons.

For the rockets, I build two CyneRa.Legacy.Rocketship objects and assign them to the RocketPad and RocketFlight fields. One goes under buildings[7], the mission hall pad whose exit CancelRocket walks to. The other goes under a new inactive holder, which hides the flight's own rocket. Each gets a child holding a DesignDisplay in its "design" field, the same way the other scene's playerRocket now does. I place both at 0.55 times the pad's position; that figure is a placement guess and still needs a look in play. Moving the Hero layer to slot 25 and giving DesignDisplay an Idle state equal to Unassigned come along with this, so the rocket can poll for its design and take clicks.

For the buttons, I move the grid into the box. I also make a prefab under a hidden "Prefabs" holder: a BoxCollider and UIButton, a UILabel named "label", and UISprites named "inner" and "icon", which is what a copy fills in. The test should check that the mission maker offers "Build a rocket" and "Not now" in the grid. Pressing the second button should close the box and his name and walk the hero to heroExitRoomTransforms[7]. Building a rocket should open the rocket challenge in the editor.